The gameplay tests build their rightward-moving snake line with their own hand-rolled setup, while the shared level fixture already builds a moving line but only moving up. The two copies can drift apart. Tests should get a line moving in either direction from the one shared helper.

Right now `movingLine` starts the level and holds "Horizontal". It feeds followers in one at a time through `ZombieFollow.instance.OnPickupCivilian`, with four frames between each, then runs ten more frames. After that it calls `forceColliderQueue` and zeroes `zombieLives`. `LevelFixture.moving` does nearly the same, but it hard-codes "Vertical" and adds all followers in one loop. The fix is to let the fixture's `moving` take the key axis, defaulting to "Vertical" so existing callers behave as before, and have `movingLine` pass "Horizontal". That is cleaner than adding a second, horizontal copy of the helper to the fixture.

The risk is the old comment's warning: followers added all at once might stand on one spot, where their colliders stop the head. I still need to check the rest of `moving`, the part after `zombieLives` is set, to see whether it spaces the followers and turns their colliders on the way the local code did. Once that checks out, the comment can lose that caveat. The tests that use `movingLine` should still pin down three things: the head actually advances right, the followers trail behind it spread out, and the first fatal hit ends the run.